The MDI parent form no longer builds against the current YSSAddin host interface. It still uses enum member names that have been renamed: languages, program types, sub windows, communication open types, modified-check types, models and controller modes. The ControlFunc property has an empty getter and setter. Several menu and toolbar clicks are wired to the wrong control or to nothing, so the New toolbar button and the file-window menu item do nothing. The form should compile alongside its other partial files and behave as the menus suggest.

Right now MDIParent is declared as a plain Public Class. Another file already declares Partial Public Class MDIParent for the plugin assembly code, so this declaration has to become Partial too or the two halves will not merge. That file imports YSSAddin and qualifies some IYSS_Host members explicitly, such as ControllerModes and TypeSubWindow, while leaving CommunicationFormOopenType unqualified. I want this file to import the same way instead of importing YSSAddin.IYSS_Host, so both halves resolve names alike. The unqualified enum names that remain, such as CommunicationFormOopenType and TypeSubWindow, probably still resolve because the class implements IYSS_Host, but that needs a check against the compiler.

Most of the breakage is renamed enum members. IsJapan compares against Language.Ja, and that should be Language.Japanese. GetProgramingType falls back to ProgramType.Module, which is now Modules. The modified checks pass ModiChkType._FileSave on both ICYVILOR and ITELDATOR, and that member is now FileSave. Every CommunicationFormOopenType use needs its new name, including the parameter and event transfers, the text and module program transfers, the all-data download and upload, mock events and the register, tuning, control block and module monitors. The other partial file and CommunicationForm use the same names, for example Upload_Systemdata, Monitor_Module, Monitor_CTLBlock and Monitor_Register. Keeping MonitorCheck, WindowStartCheck_ResiterMonitor and the menu handlers consistent with those files matters more than the exact wording, because those checks decide whether a second monitor window may open.

ControlFunc is not a rename. Its Get and Set bodies are empty, so the host hands back Nothing and drops whatever an add-in assigns. The value already lives on m_YSS_Data. The modified check passes m_YSS_Data.ControlFunc to pluginTXT, so the property should read from it and write to it. VisibleWindow calls SubWindowPanel1.Item. That panel now exposes a VisibleWindow indexer, so the property should forward to that.

The wiring needs a look too. NewToolStripButton has no handler, so the New toolbar button does nothing. Adding it to NewToolStripMenuItem_Click is simpler than writing a duplicate handler. FileWindowToolStripMenuItem_Click has no Handles clause at all. It also toggles TypeSubWindow.PropertyWindow, while the item and the host both mean the file window, and the new-program path likewise removes PropertyWindow where FileWindow is meant. The event upload handler names EventUploadToolStripMenuItem, and the menu item is probably UploadEventdataToolStripMenuItem now. Check_PathToolStripMenuItem probably no longer exists on the designer, so I detach its Handles clause for now and leave the sub in place. Whether the path check should be reachable from somewhere else still needs a look.

The download-all check is the delicate part. It builds setCheck from YS_Model members and ControllerModes.Normal. I rewrite it against the YS_Model and ControllerModes members that exist now, with ProgramableMode standing in for the programmable controller mode, the same mode the other partial file uses when it keeps the user program name. As I have it, both operands of the Or are YS_Model.YS1700. That pair of models needs a careful look before I rely on it, because Download_A changes what it offers based on setCheck.

For tests I want a few things pinned down. Assigning ControlFunc through IYSS_Host should read back the same value, and it should land on m_YSS_Data. VisibleWindow for FileWindow should follow the menu item's checked state. GetProgramingType should return Modules when no project is loaded. The New toolbar button should reach the same path as the menu item. Each monitor menu should refuse a second window of its kind, following MonitorCheck. A build of the whole project is the first gate, since most of these are compile-level mismatches.